The trend window's "Resetar eixos" (reset axes) button has no automated coverage. For XJ102 and XM152, the existing start/stop trend tests open a trend, let it append points, and close it, but nothing checks what happens when the user resets the axes. When the history read returns a flat series (the instrument held 0), the Y axis should fall back to a usable range rather than a zero-width one. I want the XJ102 and XM152 trend tests to also cover resetting the axes and confirm the resulting Y range.

Today StartStop enters an Instrument for the given model, calls Trend to open the trend form for the item, closes that form straight away, and then calls CloseFile. That only proves the trend opens, appends points, and stops. The reset-axes path is never exercised, even though it goes through a history read and a range calculation. With an instrument that only held 0, that calculation hits a degenerate case: the minimum equals the maximum, so the range has to be widened somehow.

Rather than write separate test methods that repeat the Instrument/Trend/CloseFile scaffolding, I'm giving StartStop an optional extras flag that defaults to False. The existing callers keep their current behaviour, and only XJ102 and XM152 opt in. I'm renaming those two tests so their names say they also reset the axes. A helper, ResetAxes, finds ResetAxesButton recursively in the form's controls and clicks it inside Ui.WithDialogs with the shared Answer callback, because the reset may raise a dialog. It then reads the primary Y axis ViewRange from the first chart of the Nevron chartControl.

The assertion should fix the flat-range behaviour exactly: begin 0.0 and end 10.0, meaning the flat value of 0 widened by 10. It's worth checking that the widening really is applied upward from the flat value and not centred around it. Otherwise the expected pair is wrong. The reset has to run before Close, while the form and chart still exist. CloseFile has to keep running inside the Using block in either case.